The resource library's tests only check the default English text and images, so nothing confirms that a user on another locale gets that locale's own text and pictures instead of the English ones. I want a test that proves that, when a locale has its own resource table, asking for a string or an image in that locale returns the localized versions. This matters because Data Link ships to non-English users, and silently falling back to English would go unnoticed.

The existing test builds a Resource and checks that pidl_getresstring("ACCESS_NOT_ENABLED") returns "Access (Read) to PI not enabled" and that pidl_getImage("About") returns a Bitmap. That covers the neutral table only. I want to construct a Resource with LCID 1040 (Italian, it-IT) and check that the text and the image both come from an Italian table. Resource probably resolves these through the ResourceManager behind TypedResources, which looks for a satellite assembly in a culture subfolder and falls back from it-IT to the neutral "it". Rather than check an Italian resx into the product, which would ship fake translations, I generate the satellite during the test. I take the library's own AssemblyName so the name and version match, set its culture to "it", and save a dynamic assembly as name.resources.dll in an "it" folder beside the library. The embedded resource has to be named OSIsoft.PIDataLink.Resources.Properties.Resources.it.resources or the lookup will not find it.

For the image, a plain IsType check cannot tell Italian from English, so the satellite holds a 32x32 Bitmap and the test asserts that size, which probably differs from the default About image; that still needs a look. Open points are whether a strong-named library needs a matching public key on the satellite, and whether an earlier Italian lookup in the same process could have cached a fallback. Saving needs AssemblyBuilderAccess.Save, so this test depends on the .NET Framework.